Some road function values are known in code and by name under different names from the ones the rest of the system expects. The empty value, A Road, B Road and Local Road should be named Null, A_Road, B_Road and Local_Road. The XML text they read and write must not change.

RoadFunctionValueEnum maps XML text to members through XmlEnum. The empty string maps to None, and "A Road", "B Road" and "Local Road" map to ARoad, BRoad and LocalRoad. The XML side is fixed by the attributes, so the problem is only the member names. Those names surface wherever the value is used by name rather than through XmlSerializer, for example in ToString, Enum.Parse or a name-based serializer. They probably no longer match what consumers expect. The road classification enum gets the same underscore renames for A_Road and B_Road, so I want the two to agree.

I rename only the member identifiers and keep every XmlEnum attribute and the member order. That leaves the XML text and the numeric values unchanged. MinorRoad and LocalAccessRoad keep their names here. The summary comment has to say Null instead of None. Any code that refers to None, ARoad, BRoad or LocalRoad on this enum needs updating, and I still need to search for it.

A test should pin down two things. An empty element still deserializes to Null, and "A Road" round-trips to A_Road and back to "A Road". It should also check that the member names now read Null, A_Road, B_Road and Local_Road.